The Recycle Files exercise in ApplicationHost relies on two nested helper classes and their members, and all of them have opaque short names such as yk, lto, ltg, lth, ltj, ltk, ltl and ltr. The names say nothing about what each one does. Reading the exercise or a failure trace therefore means cross-referencing doc comments over and over. I want these helpers to carry descriptive names that state their purpose: the shared state, the outer run, recording a check, finding the newest recycled entry, testing ownership of a dialog, answering a prompt, and tracing a step. Behaviour must stay exactly the same.

Right now the exercise's shared state lives in a partial class called yk. It holds a back-reference field lto of type lto, and that class carries the host (ltg), the fixture folder and the checks list. Every method name gives no hint of its job. lth records a "Recycle Files: " check and throws on failure. ltj returns the newest Bin entry for a path. ltk tells whether a window is still an owned file-work dialog. ltl clicks Yes (6) or No (7) on a prompt. ltr appends a trace step with the Bin pane's state. The doc comments explain these, but each call site, for example lto.lth(lto.ltl(permanentPrompt, yes), ...), is close to unreadable. That is the whole problem. Nothing is functionally wrong.

My plan is a pure rename. yk becomes RecycleFilesState and lto becomes RecycleFilesRun. The field lto becomes run and ltg becomes host. The methods become Check, NewestRecycled, IsOwnedDialog, AnswerPrompt and Trace. I could have left the types alone and only wrapped them in the local functions the exercise method already defines: Checks, FindRecycled, IsPromptOpen, PromptReplyPending and Trace. That does nothing for the partial class's other file, though. ClickOwnedRecycleRow, PermanentPromptAppeared and PermanentDeleteFinished call the members directly, so the cryptic names would stay there. Renaming at the source fixes both places.

Both files of the partial RecycleFilesState have to change together, or the build breaks. The same goes for the exercise method that builds both objects and sets the local delegates. The comments there that mention lto.ltk also need updating so they don't name members that no longer exist. There is one collision to check. The exercise method already has a local function named Trace, and it will now forward to recycle.Trace. That resolves without trouble because the call goes through the instance. The state class also gets a method named Trace that sits next to ClickOwnedRecycleRow's calls. Method bodies stay as they are: the BM_CLICK constant, the 6/7 button ids, the 0xffff/7 default-button check and the 30000 ms wait all remain. The checks also keep their "Recycle Files: " label prefix.

Since the behaviour is unchanged, the existing exercise run is the test. It should still record the same check names and the same Passed values, and its trace entries should keep the same step labels, such as "before owned row click". The permanent-delete prompt should still be answered only when it is an owned dialog. A grep for the old identifiers afterward confirms that no reference or comment survives.